The game writes logs for events such as logging out, drawing cards, spending yuanbao, resource changes, achievements, limited buys, top-ups and evolution. They are kept in the save, but nothing ever sends them to the server. Each record is tagged only with a free-text kind like "DrawCard", which does not say which server log command it belongs to. We want the saved logs sent to the server, each under its own log command, and cleared once sent so none goes twice. Until then the server gets no record of purchases, top-ups or logouts.

Today CWriteGameLogMgr has one private AddLog(string type, params object[] args). It builds a CGameLog with a string Type, the arguments joined with "|" as Data, and DateTime.Now as Time. Each Create...Log method passes a hard-coded label: "LogOutRole", "DrawCard", "YuanBaoUse", "ResourceChange", "AchievementDetails", "LimitBuy", "Prepaid", "Evolution". TakeLogs hands the list to the save. A label like that fits a local record, but a sender would need a second table mapping each string to a server command, and that table could drift.

So I want each record to carry the command itself. CGameLog.Type becomes an ENetWorkCommand Command, and AddLog takes an ENetWorkCommand. Each method passes its command: EN_NW_LOG_USER_LOGOUT, EN_NW_LOG_CARD, EN_NW_LOG_USE_YUANBAO, EN_NW_LOG_RESOURCE_CHANGE, EN_NW_LOG_GET_ACHIEVEMENT_DETAIL, EN_NW_LOG_LIMIT_BUY, EN_NW_LOG_PREPAID_LOG and EN_NW_LOG_EVOLUTION. The enum value then rides through the save to the network layer, and the compiler catches a misspelt kind that a string would let through. The pipe-joined Data and the Time format stay as they are. The public Create...Log signatures stay too, so callers need no edits.

The rest of the work is around this file. CNetWorkDataManager.SendGameLog returns early without a connection and otherwise reads the saved logs. It clears the save before sending and sends each log as a pb_message.LogMsg under log.Command, with the last login's UserID. CGameDataConfig needs ClearGameLogData. CGameData.Destroy should call SaveWriteGameLogData, so logs written just before unload, such as the logout, are not lost. Because the logs are cleared before sending, a send that fails after that point probably drops them. That is worth a look, but it matches "not sent again". Saves written before this change store a string Type and no Command. How they deserialize probably needs checking, because old records could load with a default command.

Tests should pin down a few things. Resuming after a long pause writes a log whose Command equals EN_NW_LOG_USER_LOGOUT when a login is saved. No such log is written when nobody has signed in, or when the pause is short. Escape writes the logout and saves it. Each Create method should produce its matching command, and the Data should still join the arguments with "|".